Two problems in the registry helper. Listing the subkeys of a LocalMachine key leaves the opened key handle for the finalizer to release instead of freeing it when enumeration ends. Copying values between keys expands expandable strings, so REG_EXPAND_SZ entries such as paths with %SystemRoot% arrive with machine-specific text baked in. The copy should reproduce the source values faithfully, and enumeration should release the handle promptly.

GetRegistrySubKeys opens Registry.LocalMachine.OpenSubKey(key) inside an iterator and never disposes it, so the handle lingers until finalization. I'll wrap the open key in a using block inside the iterator. The compiler-generated Dispose then runs when a foreach over the sequence finishes or is abandoned early. The null check can stay inside the using, because disposing a null resource is skipped. The caveat is that a caller who enumerates manually without disposing still holds the handle. Another option is to materialize the names with GetSubKeyNames and return the array, but that changes the method's lazy shape, so I'll keep the iterator.

In the value-copy loop, the kind is already read with GetValueKind and passed to SetValue. However, plain GetValue expands environment names, so an ExpandString target ends up with already-expanded text. Passing RegistryValueOptions.DoNotExpandEnvironmentNames fixes that and leaves other kinds unaffected. I'll extend the comment to match. A test should copy an ExpandString value containing a variable and check that the raw string and the kind survive.